Every button in the share dialog (Twitter, LINE, close), and across the other dialogs, plays the message-system OK sound effect instead of the game's general button-press sound. Dialog button presses should sound the same as buttons everywhere else in the UI.

Right now PushTwitter, PushLine and PushClose in DialogShare each call SoundManager.PlaySE(MessageSE_Id.OK) first. That ID is probably meant for the message system, not ordinary UI buttons, so these dialogs sound different from the rest of the interface. The fix is to pass SoundManager.SEDATA.SE_BUTTON to the same PlaySE call. It is the least invasive option: I keep the call where it already sits in each handler instead of, say, moving the sound into DialogBase. That matters because some handlers, like DialogUpDateUserName.PushButtonChange, deliberately play the sound before an early return.

The swap has to happen consistently across all dialog classes that use MessageSE_Id.OK, including DialogTextInput, which is a MonoBehaviour rather than a DialogBase. I should grep for any remaining uses. A test should check that each dialog handler plays SE_BUTTON exactly once per press and that the close and hold behaviour stays the same.